The AddDoc view in the desktop UI no longer matches the shared document and security model. It still refers to old member names for the node object type, the take-up document status, and the sending type. The view should build against the current model again. Three behaviours should stay as they are: the folder's permissions are copied into a new document once, take-up documents are reset when the view closes, and scanned paper documents join the take-up queue.

Three places in this view use the shared enums. When the permissions form opens and the document has no temporary permissions yet, the code reads the folder's access list with SecurityAccess.Object_Type_Enum.Doc_Node. On close it loops over TakeUpManager.ComDocumentsIn and sets each StatusEnum to Not_Processed. For a scanned paper document it builds a ComDocumentIn with sending type Move_From_Source_To_Destination and status Not_Processed. The model now names these members differently, so the references have to move to the current names: NODE for the object type, TakeUp for the sending type, and Inserted as the status.

I am pointing these references at the members the model defines, not adding old-name aliases back into the model. Aliases would leave two names for one value, and the sibling views are being moved to the same names: OfficeProps, the AddDoc code-behind that checks Sending_Type_Enum.TakeUp, and AdminSuper with PROPERTY_TYPE and EVERYONE.

One point needs care. The close-handler comment still says documents are reset to "not processed" so they can be picked up again. Elsewhere, Inserted is also set after a successful office import, and Inserting marks an item in progress. I should check how TakeUpManager treats Inserted before trusting the reset, and bring the comment in line with it.

Other callers of the old names probably need the same update, and the build will find them. A test should check three things. The access list is read with NODE only when Special_Temp_Security_Permissions is null. Every take-up item ends with the chosen status after close. A paper document enters the queue as TakeUp with IsPaperDocument set.